The now-playing and show artwork does not load. Assigning a plain URL string to an image source property does not compile in this code, so these image sources need to be built from the fetched URLs with their size query parameters. Cover art and show thumbnails should then display when data arrives.

Right now the code assigns a string directly to showImg.ImageSource and imgURL.Source, built from stuff[0].ShowImage and stuff[0].ImageUrl plus a resize query ("?w=100&h=85&mode=crop" and "?w=260&h=260"). Those properties take an ImageSource, and there is no implicit conversion from string in C#. XAML can convert a string attribute, but code-behind cannot, so this probably fails to compile. The fix is to wrap the composed URL in a Uri and hand it to a BitmapImage. I'm not introducing a converter or helper; inline construction matches the existing style and keeps each assignment local.

The same string-to-Source pattern shows up elsewhere with dataObjects[1].ImageUrl, so those call sites need the same treatment. Edge cases: new Uri throws on null or relative input. The imgURL assignment sits in an else branch after some check, probably a null or empty test, but ShowImage is used with no guard, so a null value there still needs a look. A test should confirm the images bind to an absolute Uri that still carries the query strings.